The app startup code that forces the Dark theme has trouble with the name `ThemeMode`. Inside the application class it probably no longer refers to our settings enum. Startup should clearly check, save and apply our own Dark theme value, so the correction keeps building and working.

At startup the code reads the settings. If `settings.Theme` is not Dark, it sets it to Dark and tries to save, ignoring any save failure. It then calls `IThemeService.ApplyTheme` with Dark and sets the language. All three uses write plain `ThemeMode`. This class derives from `System.Windows.Application`, and newer WPF probably gives that base class its own `ThemeMode` member and a WPF `ThemeMode` type. The inherited member would then win the name lookup over the `MelmeVel.Core.Enums` type, so the comparison and the call no longer mean our enum.

I'll write `MelmeVel.Core.Enums.ThemeMode` in full at each of the three places. A `using` alias named `ThemeMode` would probably lose to the inherited member in the same way. Renaming our enum would touch `ThemeService` and other code, so full qualification is the smallest fix. The control flow stays as it is. A test should check that a stored Light or System theme is saved as Dark and that Dark is applied. It should also check that a failed save still applies Dark.